Several query handlers use local variable names that don't describe what they hold. In the CAPA root cause lookup, for example, a PascalCase `CapaRootCause` holds a list. Other handlers use names like `All`, `docs` and `resultTodo`. Rename these locals to clear camelCase names so the handlers read easily, with no change in behaviour.

This handler loads root causes for a CAPA request. It includes `CapaRootCauseMethodology` and `CreatedBy`, filters on `CapaRequestId`, materialises the result with `ToListAsync`, and maps it to `List<CapaRootCauseDto>`. The variable holding that list is called `CapaRootCause`. It is singular and PascalCase, so it reads like a type or property and hides that it is a collection. I'll rename it to `capaRootCauses` and update its one use in the `_mapper.Map` call. The query, includes, filter and response stay exactly as they are.

I'm only renaming, not restructuring, because the query itself is fine. The same cleanup applies to sibling handlers: `All`, `docs`, `resultTodo`, `entities` for a single item, `_requestFromDatabase`, and `response` for an audit entity. I'll also drop a stray double semicolon where I come across it. No test needs new behaviour pinned down. Compiling and running the existing handler tests should be enough.